The friends panel shares one grid between its friends, requests and search tabs. Today any friend, request or search update redraws that grid, whichever tab is open. An incoming request can replace the friend list the user is looking at. Also, when a list comes back empty, the first hidden row is still auto-selected with a stale account. Updates should only redraw the visible tab, and an empty list should leave nothing selected.

In the model-change handler, each bit of propID (2 for FriendList, 4 for FriendRequestList, 8 for SearchResultList) calls RefreshFriendList on the single shared grid. It does this with no check of which tab is shown, so if several bits arrive together the last one handled wins. I'll read the current tab once from this.m_View.toggleBtnGroup.getSelectedIdx() and gate each refresh on it. I'm assuming index 0 is friends, 1 is requests and 2 is search, which matches the order the handlers follow; I should confirm the toggle group's order. I don't want a priority order or a cached "last redrawn list". Tying each refresh to the tab is simpler and fixes both the wrong-tab redraw and the last-one-wins behaviour. Data for a hidden tab is still updated on the model, so switching tabs should redraw from it. I still need to check that the tab switch path really refreshes from the model.

At the end of RefreshFriendList, auto-select looks at m_friendGridList.Count. That counts pooled rows, not data, so row 0 gets selected even when numDat is 0 and the row is hidden. I'll switch the condition to numDat > 0. When numDat is 0 and currentSelected is not null, I'll call setSelected(false) and clear it. Recommendations keep their current behaviour unless empty. Tests should check that a request update while on the friends tab leaves the grid alone, that a mixed bitmask redraws only the active tab, and that an empty list leaves currentSelected null.